CreateWorkspace promises that 0 means OK. Today it also returns 0 when the server is unavailable or the call fails, so a caller cannot tell success from failure. Those failure paths should report an error code instead of 0.

CreateWorkspace starts with ret at 0. When IsValid() is false it returns ret, which is 0. The failure paths after the server call also fall through to that same value. One example is a return value that is not an Int32 and throws when unboxed as int. So every failure looks exactly like the documented "0 = OK". The fix is to start ret at -1. Any failure then carries an error value, and a genuine Int32 result from the server still passes through unchanged. I keep the existing structure and do not add a separate status flag. That way callers who already check for 0 start seeing failures as failures without any change on their side.

The comment near the unboxing cast has to say -1 instead of 0. The header comment about the ambiguity becomes a statement that failures return -1. A test should pin this down: CreateWorkspace on a server object that cannot answer must return something other than 0.